There is no way to open a specific deposit for payment tracking from the shared form-launching helpers. Screens that hold a deposit's identifier need to open the deposit view for it, in its own threaded window like the other tracking launchers.

This static class already gathers launchers such as TrackPatientResultsEx, which calls PrmForm.StartThreadedForm with FormClose, a title, a control type and identifiers. Nothing here opens ControlDeposit, which lives in the PaymentEntry namespace, so callers would have to build the launch themselves. I'll add OpenTrackPayment taking a parent PrmForm and a deposit Guid, plus the PaymentEntry using directive.

Unlike the result-tracking launcher, I'll pass ControlDeposit straight to PrmForm.StartThreadedFormAsync with the deposit uid, not wrap it in FormClose with a title. That probably means ControlDeposit can host itself as a form; I still need to confirm it has a constructor taking a single Guid. The parent argument stays unused for now, which fits how TrackPatientResultsEx ignores its own parent. A Guid.Empty deposit is passed on unchecked, so I should look at how ControlDeposit handles it. A test should confirm that the call starts the deposit view for the uid it was given.